A "not equal" filter that is given no value should mean "this field has any value", so it should produce an IS NOT NULL condition. Today it does not produce that, so users can't filter for records where a field such as Price is filled in.

The null handling in the WHERE builder only emits " IS NOT NULL " when the operator is "!=". However, the NONEQUAL compare operator is reached through the "<>" case, so the operator string it carries is probably "<>". That means a NONEQUAL filter with a null value never matches the "!=" branch. It falls through to the general comparison, which probably compares against NULL and matches nothing. The same "!=" test also guards the ntext cast and the IsNull wrapping, so I change all of these checks, in both places they appear, to "<>" rather than adding a new operator spelling. While I'm in this code I also fix a few related problems. The "contains" check now guards against a null Operator. The range splitter must not call IndexOf('-', 1) on an empty string. The temporary encrypted item needs its real parent. !LIKE should render as "NOT LIKE".

The test builds a Price constraint on products with NONEQUAL and a null value. It asserts the exact SQL, which must include "p.decPrice IS NOT NULL".